Today an extra attribute (an ArDescript row) can be edited so that it moves to an owner that already has an attribute of the same name, and nothing stops it. Uniqueness is only enforced when an attribute is first added. Changing an existing attribute's Owner to clash with another one should be refused with the same COLUMN_HAS_DOUBLE_VALUE business error that a duplicate insert gets. The stored row should stay unchanged, so the attribute metadata never holds two same-named entries under one owner.

In ClassifMutationLogic.CheckArDescriptAsync the uniqueness check is guarded by entityEntry.State.IsAddOrDelete(). An added entry is checked, but a Modified entry never enters the block. The existing comment even refers to a Modified branch inside it, which can never run under that guard. A deleted entry does enter, which is pointless for a uniqueness check. So an update that moves an attribute to an owner where its name is already taken passes silently. I'll switch the guard to IsAddOrUpdate() so added and modified entries are checked, and reword the comment to match. I want the existing rule applied to updates rather than a second, separate check for owner changes. That way an edit to ApiName is caught by the same path as an edit to Owner. Two things still need a look. First, whether IsAddOrUpdate exists on the state helper as I expect. Second, whether the duplicate lookup excludes the row being modified, so a plain edit of some other field isn't refused against itself.

The test seeds two rows. One has owner "R" and ApiName CONTRACT_1445. The other has owner "C" and Contract_1445, a name that differs only in letter case. I'm relying on the check treating those as the same name, which is probably how it compares, but I should confirm. The test then sets the second row's Owner to "R" behind the gate. It asserts a BusinessLogicException with code COLUMN_HAS_DOUBLE_VALUE and asserts the stored owner is still "C". It deletes both rows in a finally block, because the extra-attribute metadata lists every row and leftovers would leak into other tests.